Clean up dead local variables in the player movement code. Right now `WalkToSitPosition` computes a direction it never uses, and `WalkToMoon` computes one that is overwritten before it is read. This adds noise and compiler warnings and makes the steering logic look more involved than it is. Behaviour must stay exactly the same.

In `WalkToSitPosition`, `targetDir` is set to the normalized vector toward `sitDownPosition` and then never read within the lines I'm touching. The force is applied along `transform.forward`, which the comment says `LookRotation` turns toward the seat. I'll confirm the rest of that method doesn't read `targetDir` before I delete it. In `WalkToMoon`, the first `targetDir` is a normalized, y-flattened direction, but it is reassigned to the raw offset before anything uses it. So that first computation is wasted work, and only the second value, un-normalized with y zeroed, feeds the distance check for the jump.

I'll remove the unused computation in the sit method. In the moon method I'll drop the first assignment and declare `targetDir` at the remaining assignment. I'm not merging the two into one normalized vector: the proximity check needs the real magnitude. Movement and the jump threshold should behave exactly as before, so a playtest of the sit and moon walks is enough to confirm nothing shifted. I'll tidy similar throwaway locals in `StarBackground` and `ConductDecorate` in the same pass.